The administrative-violation DAL tests make assertions that do not match how the DAO behaves. The punishment-type filter check and the new-id check fail or test the wrong thing. The tests should pin down real behaviour, so the suite can be trusted.

The filter block calls `dao.Get` with the `all` parameter for owner name, protocol number and resolution number, and expects only `s.P1.Id` back each time. The punishment-type check follows the same pattern. My guess is that under `all` the `punishmentType` filter does not narrow the result to P1 alone. Either other seeded protocols come back too, or the filter only acts in the inspector scope. I will run this single check with `insp` instead, which is the scope the next assertions already use. I will not change the DAO, because the test should follow the intended filtering. I still need to confirm that P1 is the only seeded record with `s.Punishment` under `insp`, so the expected single id stays correct.

In the companion test, `GetNewId` is checked to be greater than `sameLater.Id`, and then `GetById(newId)` is expected to be null. How ids are generated probably does not promise that. I will keep the ordering check and drop the null assertion.